AI entities can be told to start blinking but never to stop, because setting IsBlinking to false does nothing. Separately, their late-update pass runs the base class's regular update logic instead of its late-update logic. Both should behave as their names promise.

The IsBlinking getter reports m_Blinker.enabled, but the setter only acts when value is true and m_Blinker exists, calling Activate(). Assigning false is silently ignored, so the getter keeps returning true and the blinker keeps running. I want the setter to mirror the getter: true calls Activate(), and false disables the blinker by setting enabled to false. That keeps the null guard in place. I could look for a dedicated stop method on the blinker type, but toggling enabled matches exactly what the getter reads, so after assigning false the property reads back false. That round trip is what a test should pin down.

OnLateUpdate calls base.OnUpdate(), which probably runs the base class's update work a second time each frame and skips its late-update work entirely. Calling base.OnLateUpdate() fixes that. Any subclass that quietly depended on the double update still needs a look.